The keyboard handlers in the card-watch form and the other forms with a find dialog test keys by comparing the raw integer KeyValue against Keys enum members. The checks should compare the typed key code instead, so they read clearly and match across forms, with no change to what the keys do.

The KeyDown handler here opens the find window on Ctrl+F or F3, where F3 is written as the literal 114. It also treats an unmodified D0 to D9 press as part of a card number that a 500 ms timer collects. Every test reads e.KeyValue, an Integer, and compares it with Keys members or the literal 114. That works only because the enum widens to Integer. The intent is clearer when the Keys-typed e.KeyCode is compared directly. Both carry the key without modifier bits, so the matched keys stay the same. I am keeping 114 because the comment explains it.

The same pattern appears in many other find-shortcut handlers, so I am making the same swap in each of them. Precedence stays as it is. In the forms without parentheses, And still binds tighter than OrElse. Modifier handling also stays as it is, and numpad digits still do not count as card digits. A test should confirm that Ctrl+F, F3, Ctrl+Shift+F and the top-row digits behave exactly as before.